The chat list no longer builds against the regenerated Matrix SDK bindings. Room creation for direct messages uses parameter names and options the bindings no longer accept, and the name `Action` is now ambiguous. Separately, the community page needs the space's own room to invite people, check admin rights and join, but space entries in the list carry only the room ID. Direct-message creation should keep working as before.

For a direct message, `ChatList` builds `CreateRoomParameters` with camelCase named arguments and sets `roomAliasName`, `createRoomAlias` and `federate: false`. The new bindings take PascalCase names, the same as the group creation in `NewGroupView`, so I rename every argument. The three alias and federation options go away, which means I can no longer pin `federate` to false. I need to check what the bindings default to, because a direct room might become federated where it was not before. The other settings stay the same: encrypted, private visibility, `TrustedPrivateChat`, direct, and the single invitee. The bindings probably also export a type called `Action`, which clashes with `System.Action`. A using alias is the smallest fix and needs no edits at the call sites.

For spaces, `SpaceData` can now hold an optional `Room`. I pass the `room` object I already have while listing rooms, so `CommunityView` does not have to look it up again by ID. Because the argument is optional, other places that build `SpaceData` still compile. They will not have a room, and `CommunityView` already handles a null room before it checks edit rights. A test should confirm that a new direct message is still encrypted, direct and invites the right user, and that space entries, including invited spaces, carry their room.